In the GIS GMP summary report by inspectorate, records with no inspectorate code are not shown on a row of their own. When there is no code 0 row, their sums are silently added onto whatever inspectorate row was written just before them, or the report fails outright if they come first. Such amounts should appear on their own row with a blank name and still count toward the totals.

Inside the loop over `inspectors`, a null code currently does `r--` and then adds its per-KBK sums onto `cellValues[r, ...]`. The trailing `r++` restores the index, so a null never gets a row of its own. That only makes sense when a code 0 row sits directly before it after the reordering. Without code 0, the null sums land on an unrelated inspectorate's row, such as Центральная, and if null is first, `r` becomes -1 and the array index throws. I plan to merge only when `inspectors.Contains(0)`. Otherwise the null code goes through the normal branch and gets its own row. Always giving null its own row would be simpler, but it would change the existing code-0 behaviour, which I want to keep. The comments around `r--` and `r++` need rewording to match.

The test should feed a null-code record alongside codes 1 and 2, with no code 0. It should check that the null row appears between Центральная and Северная with an empty name, 300 in the first KBK column and 0 in the second. It should also check that the "Всего :" row moves down one and totals 2500 and 500. Whether an existing test still covers the merge-into-code-0 case needs a look.